The settings and how-to-play back buttons each register their own copy of an anonymous lambda that returns to the gameplay panel. The behaviour is identical and should live in one place. That way the two buttons cannot drift apart, and the handler can be referred to by name, for example to remove it later.

Right now the setup method in SettingsScript wires `settingsBackButton` and `howToPlayBackButton` to two separate lambdas. Both lambdas call `gameController.ShowPanel(Utils.PanelType.GamePlayPanel)`. The duplication is small, but it means a change to where "back" goes has to be made twice. Because the listeners are anonymous, they also cannot be passed to `RemoveListener`. The other listeners in the same method, `ShowSavedSettings`, `OnSoundToggled` and `OnMusicToggled`, are already named methods, so a single private method fits the existing style better than a shared delegate field.

Behaviour should not change. Each button still triggers exactly one call to `ShowPanel` with `GamePlayPanel` per click. Other places in the project may also jump back to gameplay with a lambda, so they probably deserve a look. A test should click each back button and check that the gameplay panel becomes the active panel.